Contacts whose stored username contains uppercase letters are not matched when we look up a user by bare JID in the org chart and friends lists. The incoming JID is lowercased before comparison, but the stored username is not, so such users are never found. Their presence or status updates then do not reach them in the contact tree. The lookups should treat usernames case-insensitively so that every contact is found however its name is cased.

Each lookup filters a member collection, either OrgChartMembers, FriendMembers or OrgChartMembers1, with a delegate. The delegate compares the stored TreeItem.Username against strUserBare.ToLower(). In two places it compares the bare username. In the other two it compares the username with "@" and Config.MainConstantConfig.ClientResourceName appended. Only the right-hand side is lowercased, so any uppercase character in the stored username or in the resource name makes the comparison fail. The match then silently comes back empty and whatever follows the empty result runs instead.

The smallest fix that keeps the current structure is to lowercase the left side too. For the composed form I lowercase the whole concatenated string, so the resource name is normalized as well as the username. String.Equals with StringComparison.OrdinalIgnoreCase would avoid the extra allocations, but pairing ToLower on both sides matches how the code already handles strUserBare. I apply it to all four sites so the lookups stay consistent.

One edge case: if TreeItem.Username can be null, the new ToLower call in the two bare-name lookups would throw where the old comparison simply returned false. That still needs a look at how usernames get populated. It is also worth checking whether other lookups elsewhere compare usernames the same case-sensitive way. A test should add a member with a mixed-case username and confirm that both the bare-name lookup and the username-plus-resource lookup find it from a lowercase JID and from an uppercase one.